The LockRotation component is meant to keep an object's yaw fixed against its parent's turning, offset by offY. It barely moves when the parent rotates, so a locked panel visibly spins with its parent. It should cancel the parent's yaw in degrees.

DoRotation reads parentTransform.rotation and builds Quaternion.Euler(0, -parentRot.y + offY, 0). The problem is that parentRot.y is the y component of a quaternion. It is a value between -1 and 1, not an angle. Per the current doc comment, 0.5 and offY 30 give 29.5 degrees, so the counter-rotation is at most about one degree. The angle I need is the parent's yaw in degrees, which is parentRot.eulerAngles.y.

I'm keeping the same shape: negate the yaw, add offY, and leave X and Z at 0. Without a parent, the rotation is still returned unchanged. One edge case is that eulerAngles.y is normalized to 0–360, so the result can land outside that range, as with -60. Quaternion.Euler accepts that. When the parent pitches or rolls, the euler decomposition can shift yaw by 180 degrees, so the result probably needs a look in that setup. I'll update the doc example to say a yaw of 90 and offY 30 give Euler(0, -60, 0). A test should pin down that case and check that no parent means the rotation is returned unchanged.